The StockLayout class, which holds one group's cutting layout and its score, has members whose names say nothing: int_0, int_1, gclass140_0, double_0, gclass54_0, method_0 through method_13, and smethod_3 through smethod_10. The layout comparison and the solution code that reads these members are hard to follow and risky to change, because every call site has to be traced by hand. Give the fields and methods descriptive names that say what each one holds or computes, and update every caller. Behaviour must stay exactly the same.

StockLayout holds five public fields: the first part index, the group key, the PatternList of patterns, a score, and a RunningAverageTable that accumulates weights per length and width key. The constructor already names its parameters firstPart, group, layout and score, but stores them into int_0, int_1, gclass140_0 and double_0. The methods fall into a few families. method_0 copies the layout, cloning the pattern list. method_1 and method_4 truncate the list at the first value below the first value times (1 − double_1). method_2 and method_3 rebuild the group count. method_5 through method_10 are score-weighted figures and top-value averages. method_13 fills the weight table. smethod_3, smethod_6, smethod_9 and smethod_10 inspect the last pattern, and the last of these picks the better of two layouts. None of this shows in the names. Callers in CuttingSolution and StockLayoutSet read item.int_1 == key or item.gclass140_0.GetCount(), which tells a reader nothing.

The cause is only naming, so the fix is a rename, not a redesign. I take names from what the code does. The fields become firstPart, group, patterns, score and weightAverages, three of which match the constructor parameters. Because of that match, the constructor has to assign through this. for firstPart, group and score, while patterns = layout needs no prefix. The methods become Clone, TruncateAtValueDrop, CountPatternGroups, KeepFractionAndCountGroups, TruncateAtValueDropAndCountGroups, GetWeightedCount, GetWeightedValue, GetWeightedValueSum, GetTopAverage, GetGoldenSectionAverage (it calls GetTopAverage with 0.618), GetWeightedWaste (score × (1 − value)), AccumulatePartWeights, GetMaxAspectRatio, GetInverseMaxFlaggedArea, CountLastPatternParts and ChooseBetter. The tolerance check that ChooseBetter calls, FentavanMathHelper.smethod_10, becomes AreEqual, because each comparison only decides when the two values are not equal within tolerance.

I could wrap the fields in properties or make them private, but callers write through patterns, for example SetCount and Append in CuttingSolution. That would turn a safe mechanical rename into an API change. I keep them as public fields. I also leave parameter names such as gclass32_0 and double_1 alone for now, to keep the scope limited to members that callers see.

The important thing is that no semantics move. TruncateAtValueDrop scans from index 0. TruncateAtValueDropAndCountGroups scans from 1 and calls CountPatternGroups only when a cut happens. I must not merge them or change their loop bounds. KeepFractionAndCountGroups and GetTopAverage both clamp their floored count to at least 1. In ChooseBetter the order of checks stays fixed: null and zero-part layouts are dropped first, then HasChanged, then the bool_0 reach test, then the bool_1 groupCount test, then the two GetScore comparisons through AreEqual. After those, bool_2 picks either GetInverseMaxFlaggedArea then CountLastPatternParts, or CountLastPatternParts then GetMaxAspectRatio. The final comparison has no tolerance, and equal values return the second layout. Several comments inside the class still speak of method_10, double_0, smethod_10 and similar names. They probably need updating afterwards, but they are not code.

Every reference has to follow. CuttingSolution uses group, patterns, firstPart, score, GetGoldenSectionAverage, GetWeightedCount, GetWeightedValueSum and AccumulatePartWeights. StockLayoutSet uses Clone. StockGroupNest and the other layout and nest classes are being renamed alongside this one. Since the fields are public, any code outside the solution that touches them will stop compiling, and that still needs a look.

For tests, compiling proves the references are complete, but I want behaviour pinned too. Clone must produce an independent pattern list. TruncateAtValueDrop and its sibling must cut at the same index as before, including the case where no value falls below the threshold. GetTopAverage must return 0 for an empty list. ChooseBetter must return null when bool_0 is set and neither layout reaches int_2, and must return the second layout on an exact tie in the last criterion.